The character helpers for PreferredCharacter and for character names can only be called as plain static calls, which reads awkwardly at call sites. They should be callable directly on the value, e.g. on a PreferredCharacter or a name string. Existing static calls must keep working.

The static class in GalraLin has three helpers. CoerceToNonGenericCharacter turns GenericPlayer into Wark and passes everything else through. GetPlayerCharacterFromName parses a string with a case-sensitive Enum.TryParse and falls back to GenericPlayer. AddPlayerCharacterAvailability combines two characters. Each takes the value it works on as its first parameter, so callers have to write the class name every time. Marking that first parameter with `this` makes them extension methods. The static call form still compiles, so existing callers need no edits, and the behaviour does not change. The enclosing class must be static and non-generic, and I still need to confirm that.

I could add instance-style wrappers or move the logic elsewhere. Extension methods give the same call shape without duplicating anything. One catch: GetPlayerCharacterFromName becomes visible on every string wherever GalraLin is imported. That is acceptable, since null already maps to GenericPlayer. Tests should call the helpers in extension form and check these cases: GenericPlayer becomes Wark while WarkAndWimble stays as it is, an unknown or null name gives GenericPlayer, and adding to GenericPlayer behaves as before.